The registration page colours its text fields with input statuses called "Finish" and "Error". Those names say little about what the field is showing. "Finish" in particular reads like a step in a flow, not a check that passed. The statuses should be named for the outcome of validation: a positive one for a value that passes and a negative one for a value that fails, with the neutral default unchanged. After the renaming the login, email, password and repeat-password fields must show exactly the same states as before.

Today the page sets statuses in two places. SetLoginStatusAction gives the login field Error when the login error should be visible, and Default otherwise. GenerateRegistrationFieldsAction then rebuilds the fields. After a create-account attempt, the login, password and repeat-password fields get Finish when input.mError is null and Error when it is not. The email field only gets that treatment when fromCreateAccount is true and input.mValueInput is not empty. For login and email, the other branch is handled in their else blocks. For the password fields, the fallback is Default.

The fix is a one-to-one mapping. Every Finish becomes the positive validation status and every Error becomes the negative one. The conditions and the Default branches stay exactly as they are, so no field changes behaviour. I could keep the old members as obsolete aliases beside the new ones, which would let callers move over slowly. I'd rather not: two names for one state is just the ambiguity I am trying to remove. The nested ternaries for the two password fields are easy to mistype, so I'll check that the positive and negative values keep their order in each one.

The enum rename affects every caller of InputStatus, so the rest of the project probably needs a search for Finish and Error. Alongside this, the logging helper's exception parameter changes its name from e to ex. Callers that pass it by name, like the ItemsChanged handlers in the grid control, must follow or the build fails. Tests should check four things. A create attempt with no error gives the positive status. An error gives the negative status. A rebuild outside a create attempt leaves the password fields at Default. An empty email after a create attempt does not get a validation status.